Several audio problems show up after the camera carrying the pooled effect sources goes away, for example across scene changes. Changing the effects volume then fails on the missing sources, and queued effects never play again. Restarting the music leaves it silent, because a finished fade leaves no speed to fade back in with, and the restarted clip no longer loops. Stopping music through a fade-out also leaves the fade state unfinished. All of this should just work.

The effects volume setter loops over m_EffectList and writes volume on each entry. Those sources live on a camera, so when it is destroyed the entries become null in Unity's sense and the write fails. Skipping null entries there is enough. In Update, the queue is served only through m_EffectList[0]. When the list is empty or its first source is gone, queued clips just pile up. I'll add a branch for that case that dequeues one clip and hands it to PlayEffect, which probably builds the pool anew. The existing first branch still needs a look to make sure it never touches a destroyed m_EffectList[0] before my fallback gets a chance to run.

For music, the restart calls TranscendMusicTo with m_TranscendSpeed and loop forced to false. The fade-in branch sets m_TranscendSpeed to 0 once volume reaches m_MaxMusicVolume, so a later restart fades in at speed 0 and stays silent. Rather than inventing a default speed at the restart site, I'll stop zeroing the speed, since the state going to Idle already ends the fade. I'll also pass Music.loop so a looping track keeps looping. In the fade-out branch, the path that simply stops the music never returns the state to Idle, so I'll set it there. Tests should cover: setting the volume after the pool is destroyed, a queued clip playing with no pool, a restart after a completed fade rising back to full volume while keeping its loop flag, and the state reading Idle after a fade-out stop.